LockBitmap reads and writes the wrong pixels whenever a bitmap's rows are padded in memory. For example, a 24-bit image whose width times three is not a multiple of four is affected. The pixel buffer is also copied too short for such images, so the last rows are cut off. Pixel get and set should address each pixel where it really sits in the locked bitmap, for all supported depths, so that images of any width round-trip correctly. They must not drift diagonally or lose their bottom rows.

Right now the constructor sizes Pixels as pixelCount times Depth / 8 and copies that many bytes from Scan0. The pixel getter and setter both compute the offset as (y * Width + x) * count. That assumes rows are packed end to end. LockBits hands back rows padded to a four-byte boundary, and the row length is reported in _bitmapData.Stride. At 32 or 8 bits with widths that happen to align, the two agree, which probably hides the bug. At 24 bits with a width like 101, each row is 304 bytes rather than 303. So every row after the first is read one byte further off than the last, and the buffer is too small to hold the whole image.

The fix is to treat Stride as the authority. The buffer becomes Stride * Height bytes, which also means Marshal.Copy back on unlock covers every row, padding included. Both index computations become y * Stride + x * count. I could instead copy row by row into a packed array and keep the old formula, but that doubles the copy logic and the unlock path. A single Stride-based buffer is simpler and matches memory exactly. I am assuming Stride is positive here, as it is for normal top-down locked bitmaps. A negative stride, from a bottom-up bitmap, would break the allocation, and that is worth a look. The getter's bounds check against Pixels.Length - count stays, but an x past Width can now land in padding rather than only the next row. I will update the comments to say so, and to fix the worked examples.

A test should lock a 24-bit bitmap of width 101, set distinct colours at the corners and in the last row, unlock, and read them back through Bitmap.GetPixel. It should also check that an aligned 32-bit image behaves as before.